Changing a profile's address or phone number currently relies on the fixed code "123456". Users who signed up by phone never receive the address-change code at all, and the new number in a phone change is never texted. Verifying a phone change also accepts the code for any number, not just the one it was requested for, and a change request for an unknown user id is not rejected cleanly. Each request should produce a fresh code delivered by mail or SMS, and that code should confirm only the number it was sent to, once.

Right now the address-change repo method builds a UserVerificationCode with the literal "123456" and bumps SentCodeCount. When LoginMethod is "email" it fills the ChangeAddress email template with the code and mails it. In the other branch it looks up the ChangeAddress MessageTemplate but never sends anything; it only fills in the user response. The phone-change method has the same fixed code and saves it, but it does not text the new number. The verify method only compares the request's code with the user's latest UserVerificationCode. The requested EmailOrPhoneNo plays no part in that check, so any number is accepted if the code matches.

The fixed code has to go. In both places I'll use _Services.GetRandonNumberFor6Digit(), which probably already produces codes for the other flows. For the address change, the else branch should send the filled template with _Services.SendSMSMessage to user.PhoneNo. The template needs {ProjectName}, {accessCode} and {clientphone} replaced from the ApplicationConfig for request.ApplicationConfigId. There is one edge case: a user whose LoginMethod isn't "email" but who has no PhoneNo has nowhere to get a text. So the email branch should also catch string.IsNullOrEmpty(user.PhoneNo).

For the phone change, the code has to reach the new number, not the current one. After saving, I'll load the ChangeNumber MessageTemplate and the app config and send to request.EmailOrPhoneNo. The method also dereferences user straight after the lookup by UserId, active flag and app id. So an unknown or inactive user should get a 401 with "Invalid UserId." before anything else runs.

Tying the code to one number needs some record of which number it was issued for. One option is a new column on UserVerificationCode. Another is to trust the number the client sends at verify time. UserPhoneVerify already exists with UserId, PhoneNo and IsVerified, so I'd rather write an unverified row for the requested number when the code is issued. The verify step can then require three things: the latest code matches, the latest UserPhoneVerify row for the user exists, and that row is unverified and has PhoneNo equal to EmailOrPhoneNo. That rejects a different number and also a second use once the number is verified. I still need to check how the verify step marks the number verified. It should flip that pending row, or at least leave the newest row verified, so that a replay fails.

Other flows use the same pattern, and the seller-created buyer path in particular should text its ResetPassword code to the seller's phone too. The tests in other suites need matching cleanup. That means fixtures for an app with no verification-code settings, and assertions that the forgot-password responses carry no token. SendSMSMessage probably normalises numbers to a 95-prefixed form, so tests should match on that.

In the profile tests I'll add a helper that reads the newest UserVerificationCode for a user. The address test should check that the code is not "123456", that the mail body contains it, and that verify with that code succeeds. A phone-registered user changing address should get an SMS to 959264000150 that contains their latest code. The phone test should cover the 401 for UserId 0. It should assert the exact SMS text "Your code to change the phone number is {code}." sent to 959264000114. It should then show that the right code fails for 09264000124, works for 09264000114, and fails again for 09264000124 afterwards. Finally it should confirm that the stored number, LoginMethod "phone" and the verified UserPhoneVerify row are in place.